The cash-flow report handler for the warehouse menu sits among the empty placeholder handlers, away from the other report code. It should live with the warehouse-report code, and a test should confirm that the menu item opens the report screen, with its period filter panel, without error messages.

Today `AlmRepGenFlujoDeEfectivo_Click` sits in the partial file of `mdiMenuPrincipal` between empty stubs such as `AlmRepVentas_Click` and `AlmEstCompras_Click`. It sets the server, database, `dsDGyCP`, warehouse, user and prefix on `UcFlujoDeEfectivo1`, then calls `InicializarControl`, and finally shows `frmRptFlujoEfectivo` centered as a top-level window, not an MDI child. The behaviour is fine. The problem is placement. I will move the method unchanged into its own region in the partial file that holds report code. I am not rewriting it, because its order (initialize only after every property is set) is deliberate. The `Handles` clause works from any partial file of the class. The old copy must go, or the compiler will report a duplicate member.

For the test, I will extend the `Prueba046Pantallas` theory with a third argument, the filter control's name, passing `Nothing` for screens without one. The report window is not modal, so the open-callback will not close it. The test must keep a reference to the form and close it afterwards. It should pin down three things: the form opens, no message appears, and a recursive `Controls.Find` finds exactly one `ucFiltroPeriodos`.